Running a configuration script that has no Exit line never finishes: the tool keeps re-reading and re-applying the file until it is stopped. A blank or one-word line aborts the whole script, so later lines are never applied. Scripts should run once to the end and skip such lines. Some smaller faults also need fixing. A failed Imax read reports the wrong command. SCPI replies show leftover buffer bytes. Picking an unknown command never shows the "invalid" warning and still tries a read. A failed VOUT_COMMAND write goes unreported. The file dialogs are not always released.

The script runner wraps its file reading in a do loop that continues until i is 2. Only two things set it: an Exit line, or a product code that does not match. A script that reaches the end of the file without an Exit line therefore starts over. It re-reads the file and re-sends every command, again and again. The old comment even states this as the design. For anyone writing a plain list of settings, it means the run never ends. I want the end of the file to end the loop too. Setting i to 2 right after the line loop, inside the try, is the smallest way to do that. Exit and the product-code check keep working as they do now, and the comment needs to describe the new rule.

The second script problem is in the "other commands" branch. It trims wordarray[1] without checking that a second token exists. A blank line, or a line with one word, throws at that point. The outer catch logs the exception, and the rest of the file is lost. I could make the catch resume at the next line, but the catch wraps the whole file read, so that would mean restructuring it. A length check that continues to the next line is local and keeps the existing error path for real faults. A one-word command that might mean something on its own is skipped as well. That matches what the test expects for CLEAR_FAULTS.

The command-list handler shows a real comparison bug. CmdBox is filled with "0x" plus the hex value, so it can never equal "255". The INVALID warning never appears, and ReadBtn_Click then reads with an unrecognised command. Comparing AlroTo.gCmdVal with 255 directly is correct. Putting the read in the else branch stops the pointless read. In the SCPI scan, the reply buffer gets a zero byte at pulRead, but GetString then decodes the whole gBuffer. The text can carry the terminator and whatever stale bytes follow it. Decoding only the first pulRead bytes makes the zero byte unnecessary for display, though it does no harm.

The other fixes are small. The Imax read failure passes PMBUS_MFR_VOUT_MAX to Chk_Status_Err, so the log names the wrong command. It should be PMBUS_MFR_IOUT_MAX. The VOUT_COMMAND write in the page handling ignores its Status. I'll report failures through LookUpErrCode in PmbUtilStatusTxtBx, the same way other errors reach the user. Both file dialog handlers return on cancel without disposing opFileDlg. The configuration-script handler also never disposes it on the success path after RunCfgScript. So I'll dispose on every exit.

The read handler elsewhere has related faults that are worth fixing together. It clears DataTxBx before using its text as the 0x97/0x98 index, so the index has to be kept before the clear. BytesBox and MsgReadDelay can throw when parsed, so both need to go through the existing catch-and-break path. The grouped dump starts its loop at index 3, which repeats byte 3 that the first group already printed. It should start at 4.

For tests, I want a script with no Exit line, a blank line and a one-word line. It should end with "Script execution completed." as the last log entry and log the VOUT line exactly once, which proves a single pass. The values from the first and last lines should both reach the device. The test harness should also put a time limit on RunCfgScript so that a regression cannot hang the suite. A command-box read should produce the four-byte groups with no repeated byte, including a 0x98 read that uses the Data box as its index.